Under Mono, editing a point's time in the template on/off window (the dgvPoints grid) does not work. The time picker is not hosted where the grid's editor actually lives, it does not get keyboard focus, and the time picked can be lost when the edit ends. Changing rows can also make the grid fail while the points are re-sorted. The wanted outcome is that on Mono, as on .NET, a picked time is kept, the points stay sorted by time, and committing the template adds that time to the days of its period.

Today, when editing starts, the handler clears the controls of e.Control.Parent and puts a DateTimePicker filling it there. On .NET that parent is the grid's editing panel. It then tags the picker with the current row's PatternPoint and focuses it straight away. cntrl_ValueChanged writes the picked time only to that point. CellEndEdit sorts _currentPeriodList and calls bindPeriod.ResetBindings synchronously. On Mono there is no editing panel: the editing control sits on the grid itself. So clearing the parent would strip the grid, and the picker has to go inside the editing control instead, the way ParametersDataGridView does it. I'll choose the host by checking for the Mono.Runtime type.

The synchronous Focus runs before the grid has finished focusing its own editing control, so the grid takes focus back. I'll defer the focus with BeginInvoke. Mono's grid also writes its editor's text back into the cell when the edit ends, which would overwrite the time the picker set. So ValueChanged also has to put the value, formatted "HH:mm", into dgvPoints.EditingControl.Text when there is one. Resetting the bindings while the current cell is moving probably upsets Mono's grid, so ResetBindings is deferred too, to run after the move. The sort itself stays synchronous.

The test should open the template window and begin editing row 1 of dgvPoints. It should find the picker inside EditingControl and assert that it has focus. It then sets 06:30, moves to row 0, and pumps events. After that, the last point should be 06:30. After commit, day 5 of the first period should contain 06:30 and day 6 should not.